The generator helpers in Module1 are named br and bw. The names give no hint of what they do. br constructs an MRG32k3a generator state in place with the fixed seed 12345. bw draws the next normally distributed value with a given mean and standard deviation. Readers of the form code, the struct's doc comment and the sampling tests must look up each one to follow a call. Please give them names that say what they do and update every caller, comment and test, keeping behaviour identical.

Module1 has two unsafe static helpers. br takes a pointer to an RNP2to191, sets s10 through s12 and s20 through s22 to 12345, and returns the pointer. bw steps the state and returns a Box-Muller normal value built from two MRG32k3a uniforms, scaled by mu and sigma. Both work correctly. The only problem is that the short names carry no meaning. The doc comments, the MyForm_Load comment about the finally block, and the tests all have to explain what br and bw are. I'll rename them ConstructGenerator and NextNormal. The first matches the in-place construction with a returned pointer. The second says the function advances the state and yields a normal value. I'm keeping the signatures, the pointer-based calling convention and the bodies exactly as they are, so behaviour cannot drift.

The renaming has to reach every reference. That means the struct's summary, which names both functions; MyForm_Load, where the call and the comment about constructed and freeing mem refer to br; and the sample loop in buttonSample_Click. The test file has several more: SampleDrawsNValuesAndWritesTheirStatistics, SampleWithAWrongNShowsTheMessageAndSamplesNothing, and GeneratorRepeatsFromItsSeedAndIsNormal. The methods are internal, so callers probably sit only in this assembly and its test project, but I'll search for any other uses of Module1.br or bw before building.

No new tests are needed. The existing ones already pin down the behaviour under the new names: two fresh generators must give identical sequences over 20000 draws, the mean must fall within 49.5 to 50.5, and the form's second Sample click must continue from where the generator was. If they still pass after the rename, nothing has changed except the names.